When the list of selected programs is rebuilt from the current programs, views bound to SelectedPrograms keep showing the old list. They only catch up after some later notice, such as an item change. The rebuilt list should appear right away so what users see matches the current selection.

The method replaces the selectedPrograms backing field with a fresh List of SelectedProgramItem. It then loops over _Programs, wires each new item's PropertyChanged to FileItem_propertyChanged and adds it through SelectedPrograms. Because the field is swapped without any property notice, a binding still holds the old list reference. A plain List raises no collection events, so adding items does not help either. The view therefore refreshes only when something else happens to raise the notice.

I'll raise OnPropertyChanged("SelectedPrograms") once, after the loop finishes. That way the binding reads the fully filled list and refreshes a single time, not once per item. Raising it before the loop would risk the view reading an empty or partial list. I'm keeping the field assignment as it is rather than moving it into a setter. I'll also update the comment above it so it no longer says the notice is missing. A test should rebuild the list and check that exactly one SelectedPrograms notice fires after the items are present.